A few UI builder methods put a freshly built object in a local variable only to return it on the very next line. This adds noise to the code. They should return the object directly, and what they build must stay exactly the same.

In the Spotlight class, the method that builds the card fills a local `box` with a white, rounded Border. That Border has an amber border brush, a drop shadow, and the panel as its child. The method then returns `box` right away. `Ui.MakeWindow` follows the same pattern: it puts a new Window in `win` and then returns it. Neither local is read, changed or reused between being assigned and being returned. Each one is just an extra name and an extra line.

I'll return the object initializer directly in both places. I'm keeping every property value as it is: padding, MaxWidth, corner radius, shadow settings, and the window's owner, icon, font size and startup location. I'm not switching to expression-bodied members. The Spotlight method does more work before its return, so it needs a block body anyway. Behaviour shouldn't change at all. Existing tests of the card's appearance and of the window's properties should pass without edits, and they are the right check that nothing shifted.